When a message is sent with neither a console nor a database available, for example right after a service starts with no one logged in, the logging manager's own failure to write to the database raises a new message. That message is routed back through the same failing output, so sending recurses without end. The original message, and the note that the database log failed, should still reach the Windows event log.

Right now `Sende` hands every message to `Instanz.SendeNachricht`. It falls back to `Trace` only when there is no instance at all. If the instance's output fails and reports that failure with another message, the failure goes back into `Sende`, reaches the same instance and fails again, with no limit. I still need to check exactly where `LogVerweisManager` raises its "DatabaseLog nach 'messageLog' fehlgeschlagen" message, but the loop closes in `Sende` either way. I want to keep one level of nesting, because the first failure message is useful and should still reach the instance and so the event log. Anything nested deeper should go only to `Trace`. A `[ThreadStatic]` depth counter, incremented before the call and decremented in a `finally`, does this. It stays correct when an exception is thrown, and concurrent threads don't interfere with each other.

A simple "already sending" flag would block the first failure report too, which is why I use a depth count instead. A test should configure Mono's file-based event log, log out so there is no database connection, and set a `LogVerweisManager` as the instance. After sending one message, it should assert that the event log holds both the plain message and the "DatabaseLog nach 'messageLog' fehlgeschlagen" entry, and that the call returns.